The restart helper cannot start the monitor when run under mono, as the README describes. It finds iStatusMonitor.exe by cutting its own path at the last backslash, and that only works with Windows paths. It should launch the monitor beside it on any platform.

Right now RestartApp takes Assembly.GetExecutingAssembly().Location and cuts it at the last backslash, found with LastIndexOf and StringComparison.Ordinal. It then appends a backslash and "iStatusMonitor.exe". Under mono on a Unix-like system the location uses forward slashes, so LastIndexOf returns -1 and Substring throws before any process is started. Even with a match, the hard-coded backslash would build the wrong separator. Path.GetDirectoryName and Path.Combine use the platform's own separator and handle both cases, so I switch to them and add using System.IO. Fixing the separator by hand would only move the problem somewhere else.

ImportConfig builds the same path the same way, so it gets the same fix. The appData folder string with its backslash, "Garralor\iStatusMonitor", is probably still worth checking separately. A test should run RestartiStatus.exe and ImportConfig.exe through mono from bin/ and assert that the monitor's report appears, for example "Network connected: ".